The UpgradeState attached property exposes its backing field as MessageTypeProperty. That name says nothing about upgrade state and breaks the usual pattern where the field matches the registered name. The naming should be made consistent so the code reads correctly. XAML behaviour must stay the same.

The class registers an attached property named "UpgradeState" of type UpgradeStates, and GetUpgradeState and SetUpgradeState wrap it. The static field holding the DependencyProperty is called MessageTypeProperty, though. That is misleading, and it breaks the WPF convention that the field is the registered name plus "Property". I'll rename the field to UpgradeStateProperty and update the GetValue and SetValue calls to use it. The registered string, the owner type, the default value and the lack of a change callback all stay exactly as they are. XAML binds through the accessors and the registered name, so markup is unaffected.

Any C# code that references MessageTypeProperty directly still needs a check across the project, because it will stop compiling. The same cleanup pass covers other naming fixes nearby, such as the ListBox Loaded handler and a lambda parameter. A test should confirm that SetUpgradeState followed by GetUpgradeState round-trips a value and that UpgradeStateProperty.Name is "UpgradeState".